The final scene never shows the player's result. The scoreboard object survives into that scene, but nothing on the final screen displays the total points and deaths. The ending should show the final score and death count so players see how they did.

Right now the marcadorFinal script has public puntosFinales and muertesFinales fields, but Start and OnGUI are empty. So the final scene draws nothing, even though the "marcador" object carries puntaje and fallas across scenes. My plan is for Start to read both values from that object's marcador component, and for OnGUI to draw two white labels at font size 22. I am reading the values once in Start and not on every frame, because the score cannot change after the game ends. This probably assumes "marcador" always exists by the time the final scene loads, so that needs checking.

The existing test asserts that the scoreboard shows 1 point and 1 death on reaching the final scene and that the marcador object exists after leaving. I am changing it to cover more. It should pick up the weight once, hit the danger three times, and exit with "Escape". Then it checks two things: the running scoreboard reaches the final scene with 1 point and 3 deaths, and the final screen prints "Puntuación final : 1" and "Muertes finales : 3". Using several deaths makes sure the count is accumulated across events, not just set to 1.